This UI helper file no longer builds against the current shared libraries. The trace event types it uses for form-closing problems, the standard icon it uses as the default for running a control, and the status-strip separator insertion all fail to compile after the common definitions changed. Other controls in the library have already moved to the new names. I want this file to compile again and behave as before. Closing failures should still be traced at comparable severity. Running a control without an icon should still leave the form's icon untouched. The separator should still be inserted first, on the left.

The form-closing handler invokes each closing handler in turn. If one throws, it traces a "FormClosing.Failed" event and rethrows. If any handler cancels, it traces "FormClosing.Failed" again, with the close reason and the collected reasons. Both calls use members of EVRIVIKTraceEventType, namely Failure and Exception, and those no longer match the enum. The nearby controls have already had their enum references updated: EResultStatus now uses lowercase members, and DataState uses Added and Modified instead of New and Changed. So this file is probably just lagging behind a rename of shared definitions.

For the trace types, I map by meaning, not by spelling. A handler that throws during closing is rethrown and may take the application down, so Critical fits. A cancelled close is an expected but notable outcome, so Error fits better than anything exception-specific. I keep the event names and message texts exactly as they are, so anything that filters on "FormClosing.Failed" still matches.

The RunControl overloads all forward a default icon, DaltedorStandardIcons.OgsBaseMacIcon16. The full overload compares the incoming icon against that same value. When they are equal it does not add const_Icon to runParameters, and the comment there says the runner then leaves the form's icon alone. So this value acts as a sentinel as well as a default. I switch to DaltedorStandardIcons.NoIcon, which names the intent directly. It also does not depend on a product-specific icon that has probably been renamed or dropped. The essential point is consistency: every overload that defaults the icon must forward NoIcon, and the comparison must use NoIcon too. If I miss one overload, it starts pushing an icon onto forms that previously kept their own. That includes the modal path that casts to CRunControlResult, and the overloads with and without an owner.

One edge case is a caller that explicitly passes the old icon. Previously that matched the sentinel and was silently dropped. If the icon still exists under its old name, it would now be passed through and applied. I should check callers for explicit uses before treating this as purely mechanical. Callers that want "no change" should pass NoIcon.

In the status strip, AddItem is called with a new DaltedorToolStripSeparator. That call probably now resolves to more than one overload and fails as ambiguous. I cast the separator to IDaltedorToolStripItem so the interface-based overload is chosen. The name, Sequence.First and Alignment.Left stay as they are. I still need to confirm that this overload inserts the item the same way as the one used before.

As for tests, the first check is that the project compiles. Beyond that, a test should cancel closing from a handler and confirm an Error-level trace carrying the reasons. It should make a handler throw and confirm a Critical trace followed by the rethrow. It should call each defaulting RunControl overload and confirm that runParameters has no const_Icon entry. It should pass a real icon and confirm that the entry is present. Finally, it should add a separator with an unused name and confirm it appears first on the left, and that a duplicate name still returns the existing error message.